Under day-first dates (en-GB), regenerating segments for a member registered after the twelfth of a month removes them from every segment, even ones whose custom field still matches. When the segment lookup fails, the member should keep their existing memberships. An empty result should still clear them.

Today the method in the member-segment repository builds a DELETE on mag_my_product_member_segment_member for the company and member and runs it unconditionally. Only afterwards does it check whether segment_id is null. So when the lookup fails and segment_id comes back null, the member's rows are already gone and nothing is written back. A member registered past the twelfth probably hits this because the date is read day-first under en-GB and the lookup fails. I'm not fixing that lookup here. The point is that a failed lookup should not wipe data.

The fix is to run the delete only when segment_id is non-null. A non-null but empty result still clears the memberships, which is the intended meaning of "no matching segment". I could move the delete inside the existing if block that follows. Guarding the call in place gives the same behaviour with less movement. I'll update the comment to describe the new rule. The test generates segments once under the default culture, runs again under en-GB for a member registered 13 January, and asserts exactly one row remains for that member and segment.